Only the full-market-price share issue case is covered by the share issue report tests, so a bonus issue's effect on earnings per share is never checked. Add coverage for a 1-for-1 bonus issue dated 01 Jul 2024. It is entered and saved through the bonus issue form, and the save must show the expected confirmation and success messages. The EPS report must then show the weighted average shares doubled to 2,000,000 and basic EPS halved to 0.0060. Tighten the report helper as well, so that any message raised while displaying the report fails the test.

Today the `Report` helper takes an optional message list, clicks `btnDisplayReport` on `RptParam`, and copies whatever messages appear into that list if the caller passed one. If the report viewer has no data sources, it quietly returns an empty dictionary. The one existing test passes a list and asserts it is empty. A caller who forgets the list lets error popups slip by, and a missing dataset shows up later as a confusing KeyNotFoundException. I want the helper to assert directly that displaying the report raises no messages. I also want it to read `DataSources(0)` without the guard, so a failure surfaces at the real point. That makes the optional parameter pointless, so I drop it and simplify the existing test to just call `Report()`.

The new test drives `frmBonusIssue` the way a user would. It clicks `cmdNew`, sets `dpIssueDate` to 01 Jul 2024, clicks `btnNext`, fills `txtRatioFrom` and `txtRatioTo` with 1, then clicks `btnLoad`. Save must produce exactly two messages: the share-issue confirmation text `clsYesNo.strClsYesNoShareIssue`, then "Records save successfully.". Afterwards `dgBonus` should hold one row. The confirmation is probably auto-answered by the test harness's `Messages` helper; I should check that it answers yes, or nothing gets saved.

For the EPS numbers, the baseline fixture gives 1,000,000 weighted shares and 0.0120 basic EPS. A 1:1 bonus issue is restated retrospectively, so the whole period counts at 2,000,000 regardless of the mid-year date. EPS should therefore halve to 0.0060. That is what the test pins down, and it separates correct bonus handling from time-weighting the new shares as if they were a market issue. That mistake would give a figure between the two. The exact formatting of the strings ("2,000,000", "0.0060") has to match how the report formats `colCYrDil`.